In the registration and category-navigation code, the unstripped phone value sits in a variable named only `a`. Comments also refer to the product list as "menu index 4", which hides what that page is and goes stale if menu positions change. The naming and comments should describe what they hold and what they point to.

In registration, `login.ToString()` is saved into `a` before the four characters are removed, and `a` is later sent as the "phone" field. The comment above it already says this is the phone, so the name adds nothing. I'll call it `phone`. The name then matches the key it is sent under and reads clearly next to `pass` and `email`. The rename touches only the declaration and that one key/value pair. Behaviour stays the same: the Remove calls, the need for at least 14 characters and the empty catch are all left as they are.

The category tap handler stores `children_id` and calls `NavigateFromMenu((int)MenuItemType.menu_list)`, yet its comment says "menu index 4". The code already names the target by the enum, so the comment should say "the product list". The same stale wording turns up in other pages' handlers, so I'll reword those as well and tidy their vague locals for consistency. Nothing here changes at runtime, so a build that still compiles is the only check that matters.